When a level loads, the enemy type list is read before the boss tables are loaded, so the bosses are not added to it. The boss entries go missing from the level's squads, and the pool's weapon and AI counts can come out wrong. Boss data should be ready before the squad tables are read.

The level setup in SO_Game initialises the squad tables in order: AI_StyleCvsReader, GroupCvsReader, then AI_ContainerCreatorCvsReader and whatever follows. The comment says the pool's weapon and AI counts read these squads. The type list appends the bosses when it is read, so it needs the boss data already in memory. Nothing in this block initialises BossOfEnemyCvsReader first. If the boss reader has not been initialised by then, the appended boss entries are probably empty or stale. I still need to confirm exactly which reader does the appending.

The smallest fix is to call BossOfEnemyCvsReader.instance.init() at the top of this sequence and extend the comment to say why it goes first. I keep the call here rather than hiding it inside the type reader so the ordering stays visible in one place. I need to check that calling init again is harmless in case it already runs elsewhere. A test should load a boss level and check that the type list and the pool counts include the boss.